SetSaveParams carries an explicit float cast on MaxManualLiftSpeed when copying it into LiftSpeed1, and its doc comment advertises that conversion. The cast appears to do nothing and misleads readers about the types. It should go, with the comment kept accurate and behaviour unchanged.

SetSaveParams copies each live cart value into its 1-suffixed field on every cycle. AgvID and the two low-battery thresholds are cast to int, and MaxManualLiftSpeed is cast to float before going into LiftSpeed1. I believe MaxManualLiftSpeed is probably already a float, or at least implicitly assignable to LiftSpeed1's type, so the cast is noise. I still need to check both declarations in CartDefinition. If either is a double, dropping the cast would not compile, or could change precision, and the cast would have to stay.

I am keeping the int casts on AgvID and the thresholds, because those may be real conversions. The doc comment should then mention only them. This belongs with the same tidy-up in other routines: removing the unused gripper edge fields and the redundant resetP alias. None of this should change runtime behaviour. The check is that the build is clean and LiftSpeed1 still matches MaxManualLiftSpeed after a cycle.